The state-update method in ChatCaptureTestVM copies the property-changed delegate into a local named `field`. That name is misleading, because the local holds an event handler and not a backing field, and it makes the notification code harder to read. Rename the local so its purpose is clear, with no change in behaviour.

The method records whether the record button is visible and enabled, stores the new state and status text, and then takes a snapshot of propertyChangedHandler into a local. If that snapshot is null it returns. Otherwise it raises the record-button notification and the record-enabled notification only when those values actually changed, and always raises the state notification. The local is called `field`, which suggests a backing store. In newer C# `field` also has a contextual meaning inside property accessors, so the name reads oddly even though this is a method. I will rename it to `handler` everywhere it is used.

I will keep the snapshot-then-invoke pattern as it is. The last line, which raises the status-text notification by reading propertyChangedHandler again with `?.`, stays unchanged. That is deliberate, so this stays a rename only. Nothing outside the method refers to the local. A test could check that the same notifications fire under the same conditions as before.